The Mithrix voice lines misbehave across a run. The phase 3 ("useless") and phase 4 ("weak") lines play only on the first fight of the whole game. On a later encounter they stay silent. The player-death line plays for any player death anywhere, not just during the Mithrix fight. The rising corpse at the end of the fight also turns about the wrong axis.

The wanted behaviour has three parts. Each phase line plays once per encounter. The death line plays only while the encounter's stage lasts. The corpse tips over as intended.

Right now `Phase3Entered` and `Phase4Entered` are static bools that nothing ever sets back to false. Their own doc comment says so. After the first phase 3 and phase 4 of the game, both lines are muted for good, including on a second loop to the moon. `CharacterMaster_OnBodyDeath` only checks that the body is player-controlled. Every player death on every stage therefore plays "Play_Mp_useless" on the master.

`MinosCorpseLevitator` builds `targetRotation` as `startRotation * Quaternion.AngleAxis(-98f, modelTransform.right)`. The axis is read in world space, but right-multiplying applies the turn in the start rotation's local frame. Unless the start rotation is identity, the corpse turns about the wrong axis. Putting the angle-axis term on the left applies the world-space turn after the start rotation, which is what the comment already claims.

For the flags, the natural reset point already exists. The `Phase1.OnEnter` hook already re-arms the intro through `MithrixIntroManager.ResetEncounter()`, so I clear both flags there too. For the death line I need to know whether an encounter is under way. I could add an "active" bool, but then I would need another hook to clear it when the stage unloads.

Instead I keep a static `GameObject` holding `self.outer.gameObject` from Phase1. Unity's overloaded null check makes it false once that object is destroyed, which happens when its stage goes away. The death hook then only adds `&& encounterObj` to its condition. In a fresh game the field is plain null, so no death line plays before any encounter has started.

The intro check in the phase 3 path stays as it is. The phase 3 comment and both doc comments need rewording to say "once an encounter" and to describe the narrowed death filter.

The tests currently poke the flags directly to set up state. That no longer fits, because Phase1 now owns the reset. The phase 3 and phase 4 tests should start each play with "phase1". They should assert that a repeated phase inside one encounter is silent, and that a second encounter plays the line again.

The player-death test should start an encounter first. After that it should confirm that a boss death is still silent. It should also check that once a Phase1 object has been set and then destroyed, a later player death plays nothing.

The final-death test should reach phase 4 by playing "phase1" and "phase4" rather than setting `Phase4Entered`. Its death step then runs without another phase1, since that would now clear the flag.